The head-office test for cloud backup status fails whenever anyone rewords the user-facing message, because it compares against one exact Turkish sentence. It should check what matters: the service is reported unavailable and an explanation is given, so that copy edits do not break the build.

Right now, in MerkezTestleri, the test starts a server pointed at the head office. It calls BulutDurum on IYedekServisi and compares the Hizmet and Mesaj pair as a tuple against false and a fixed sentence about cloud backup being an add-on service from CYTAREX. The behaviour we care about is the false flag and the fact that the user is told something. The exact text is product copy, and it will probably be tuned without any change in behaviour. Tying the test to it makes the test about wording rather than logic. Other suites are being trimmed toward essential assertions in the same spirit.

I split the tuple into two checks. Assert.False on durum.Hizmet keeps the refusal pinned. A check that Mesaj is neither null nor empty keeps the requirement that an explanation exists. I considered Assert.Contains on a keyword, but any fragment is still copy, so I stay with non-empty. The rest of the test, with the invalid key inserted into Ayar and the follow-up Hizmet check, stays the same.